The deposits loader takes a parameter named `sss` that says nothing about what it holds: the unit name whose value "^&" means "skip loading". It reads as if it filtered the query. Rename it so its role is clear, with no change in behaviour.

Today `LoadDeposits(string sss)` uses its argument in only one place: it compares it to "^&" and returns early on a match, so the grid and the labels keep what they showed before. The query itself binds the form's `danwei` field by position through `@danwei`. The comment there already has to explain that `sss` only decides the early return. The opaque name invites a wrong reading, namely that the argument is the filter. The same cleanup is happening elsewhere, where `sss`, `yhq`, `kk`, `aa` and `danweiname` are being replaced with names that say what they hold.

I'll call it `danweiming` (unit name), since callers probably pass a unit name. I'll also update the comment so it refers to the new name. I won't change it to actually filter on the argument, because that would alter behaviour, and this is a rename only. Because C# callers can pass arguments by name, I still need to check that no call site uses `sss:`. No test is needed beyond confirming that the "^&" early return and the normal load behave exactly as before.